When the selection is cleared, the Reset notification handed to listeners reports no previously selected entities or entity stages, even though some were selected. Handlers need the real old selection for things like deselection visuals, so the notification should carry the items that were selected before clearing.

ClearImpl gets the old selection from GetFullySelectedEntities and GetStandaloneSelectedEntityStages, clears _entitySelectionDict and _entityStageSelectionDict, and then puts both into a Tuple. The comment already in the code says both getters are lazy. Nothing is enumerated before the dicts are cleared. When the event handler finally walks the sequences, the dicts are already empty, so the Reset args come back empty. I could reorder the code so the event fires before the clear. But listeners would then see a selection that still looks populated, and that changes the order callers depend on.

The smaller fix is to call ToList on both results before the Clear calls. I will keep the variables typed as IEnumerable so the Tuple signature stays the same. A test should select a few entities and some standalone stages, clear, and check that the Reset args list exactly those items. It should also check that clearing an empty selection gives empty args.